In the shop, hero 3 (carousel slot 3) has no button of its own. The scene aliases btnEquips[2] to btnEquips[3], and ControlHero updates btnEquips[2] for hero 3. Slot 2 has nothing to sell, so its entry is missing entirely. The two indexings disagree, which is confusing and fragile.

Buying hero 3 for 499 gems should show "equip" on its own button and hide the price. Every slot should exist, and slot 2 should look the same as the others but have no tappable button.

The shop builder currently skips slot 2 because its equip name is null, so btnEquips[2] stays unset. It then assigns btnEquips[2] = btnEquips[3] so that ControlHero, which writes to btnEquips[2] when hero 3 is bought or upgraded, reaches the hero-3 button. That is an odd hidden alias that ControlHero has to work around. I would rather make the indices match the carousel. I could keep the alias and only document it, but then any code that treats btnEquips[i] as slot i would keep misbehaving.

My plan is to always create equip0 through equip4. When equip[i] is null, I make a plain object named "equip" in place of a Button, so slot 2 has the same child layout: a sprite, txtEquip and price. This matters because ControlHero walks GetChild(0)/GetChild(1) and expects that layout. Slot 2's price becomes an empty string instead of null. I also remove the alias and point ControlHero's hero-3 branches at btnEquips[3].

A test should start with 499 gems, select hero 3, tap touchBtnEquip3, and then check:
- gems drop to 0,
- equip state 3 becomes 2,
- the label reads the equip text ("Trang bị"),
- "price: 499" is no longer shown.